The element utilities code no longer builds against the current shared utility and geometry libraries. It still imports the global constants namespace and several extension-method namespaces. It calls helpers such as the type-element lookup as extension methods, and it passes arguments to the number-parsing and outline-point helpers with the wrong ref/out modifiers. The project should compile cleanly against those libraries again, with no unused or missing namespace imports. Parameter lookup, type-parameter fallback and string-to-double parameter setting should keep working exactly as they do now.

In this file, parameter lookups fall back to the element's type when the instance lacks a parameter. This covers the built-in parameter getter, the read-only check, the cached wrapper reading through `_element`, and the third lookup path, while the type-parameter getter goes straight to the type and never checks the instance. Each fallback gets the type through `element.GetObjectTypeAsElement()`, written as an extension method. The string-to-double setters, one for ordinary elements and one through `familyDoc.FamilyManager`, call `DoubleUtilities.TryParse((string)value, ref d)`. The file also imports `NordeMex.GlobalConstants.Constants`, and none of its code seems to need it any more. In the current libraries the type lookup is probably reachable only as a plain static method on `ElementInfoUtils`, and `TryParse` takes an out parameter. So these call sites no longer compile, and the stale import probably points at a reference the project should drop.

I'll call `ElementInfoUtils.GetObjectTypeAsElement(element)` directly, or `_element` in the wrapper, instead of bringing back an extension-method import. This matches how the sibling files are being fixed. There, `bb.Expand3()` becomes `BoundingBoxUtils.Expand3(bb, 0.01)`, and `GetOutline` and `ConvertToElementSet` become static calls on `BoundingBoxUtils` and `GeneralUtils`. For parsing, I switch the keyword to `out d`. In the family-document setter `d` is still declared and set to 0 first, which the out call doesn't need but doesn't hurt. Either way `d` is read only inside the success branch, so a failed parse behaves as before. It falls through to the unit-formatted path in the element setter and skips the set in the family one.

The same cleanup has to reach other files in the project. The global constants imports come out wherever they appear, along with unused `Utilities.Structs`, `Collections`, `Enums`, `Linq`, `Geometry.Utils` and `Autodesk.Revit.DB.Visual` imports. `ArrangePoints4Outline` now takes ref for its min and max corners, and the callers already set both to null first. `CollectionUtils.IsNullOrEmpty` gets an explicit `<Family>` type argument. With `Expand3` I have to pass the growth amount myself, so I need to check that 0.01 matches what the old default gave. Otherwise nodes on element edges could stop intersecting the outline. I still need to check that no remaining file uses a constant from the removed namespace.

A test should cover the lookups that fall back to the type: an instance beam whose parameter exists only on its beam type, once through the name lookup and once through the built-in lookup. It should also check that a read-only instance parameter is not retried on the type. For setting, it should confirm that a plain numeric string is read in the parameter's display unit and converted to internal units, in both a project and a family document. A suffixed value such as one with a unit label should still go through the document's unit formatting.